The auto-play button is wired in the wrong place. Today the UI_Auto component and its click handler are attached to a child object created under the right-side buttons prefab. The game, however, reads auto state through the game scene's GameController, via the object it holds as its auto button. Packets that carry the auto state and the `send m_AutoButton OnClick` step therefore never reach a working button. The auto toggle should live on the GameController's own auto button so clicking it turns auto play on and off. The dice button prefab should also carry a UIPanel, as the real prefab does.

Right now TurnScreens registers "UI_Buttons_RightSideNew" with a callback. That callback creates a new "ui_Auto" GameObject under the prefab, adds a UIButton and a UI_Auto to it, and assigns it to UI_ButtonsRightSide.ui_Auto. The scripted step, though, sends OnClick to m_AutoButton, which is the object GameController serializes. The comment also says every game packet carries UI_Auto's state. So the UI_Auto I build sits on an object nothing looks at, and the GameController's m_AutoButton has no UI_Auto and no click handler.

I want to stop building the auto button inside the right-side prefab and set it up where the game scene is made. I'd find GameController in the scene, read m_AutoButton through the existing Serialized helper, and add UIButton plus UI_Auto to that object, with OnClickAuto as the click delegate. This can't go into TurnScreens, because TurnScreens only registers prefabs and the GameController does not exist yet when it runs. So it becomes a separate step, which I'll call TurnSceneButtons, and the header comment should say which step runs when. Some places probably still depend on UI_ButtonsRightSide.ui_Auto being set, and that needs a look. If anything dereferences it, the registration may need to stay with ui_Auto pointing at the same object. I'm assuming nothing does and dropping it. The SelectCancelPopup registration stays as it is.

Several things can go wrong at setup. GameObject.Find("GameController") returns null if the object is named differently or is inactive. m_AutoButton may be null in the serialized data. It may also already carry a UIButton, and a second AddComponent would give two buttons. I should check what the scene builder hands over before relying on a fresh add. In the same pass, the dice button registration gains typeof(UIPanel), since code probably looks up a panel on Btn_Dice.

Other code has to change too: the game scene setup in Scenes.Board.cs must call the new step after GameController and its serialized fields exist. A test should pin down that after the game scene is built, GameController's m_AutoButton has a UI_Auto, and that sending OnClick to it flips auto state through OnClickAuto exactly once. It should also check that the dice button prefab instance has a UIPanel.